The button settings form is littered with conditions wrapped in Convert.ToBoolean around expressions that are already bool, plus a redundant "as ListViewItem" cast on a ListView item and a throwaway local used only to assign a column width. None of it changes behaviour, but it makes the mode-switching and column-sizing logic harder to read and review. It also invites readers to suspect a hidden conversion. I want these spots simplified to plain boolean conditions and direct expressions, with no change to what the form does when modes, profiles or columns change.

In this form, every mode check is a comparison such as selectedButtonMode == (int)ButtonModeType.CustomMode or newButtonMode == ButtonModeType.WindowsSpeechRecognition, and each one is passed through Convert.ToBoolean before being used in an if. The comparison already yields a bool, so Convert.ToBoolean(bool) just returns its argument. The same pattern wraps the generation checks against RecMicConstant.DeviceGeneration.Generation_2, the Event-mode check on editProfileButtons.buttonMode, and the keyboardOperationType check that seeds profileCustomMode when a profile is loaded. None of this is a bug, but a reader has to stop at each one and confirm that no int or string is being converted, and that is exactly where the mode-switching logic is most delicate.

The delicate part is the ordering around profileCustomMode. Leaving Custom or Event for a Dragon or Windows preset saves editProfileButtons into profileCustomMode. Returning from a preset to Custom copies it back. In btnFunction_Click and the similar handler further down, the edited set is copied into profileCustomMode before cmbButtonMode.SelectedValue is changed, because the mode handler copies it back. I want those conditions to read as plain comparisons so the ordering rules in the comments are the only thing a reviewer has to reason about. So I drop the Convert.ToBoolean wrappers and keep the grouping parentheses around each side of the ||. The grouping costs nothing and mirrors the old structure, so the change stays easy to check line by line.

Two other spots have the same kind of noise. In the column-width handler, the value for e.NewWidth (the list width minus MINIMUM_COLUMN_WIDTH minus MARGIN_COLUMN_WIDTH) goes through a local width2 that is used once. Assigning the expression directly keeps the arithmetic and the comment's example intact. The other spot is where the function name is written into column 1: lvButtonSetting.Items[row] is cast with "as ListViewItem". The indexer already returns ListViewItem, so the cast can never yield null for a valid row and only suggests a null case that does not exist. Indexing directly keeps the same failure for an out-of-range row.

I considered going further, for example comparing enums directly instead of casting to int, or extracting a helper for "is a speech-recognition preset". I am deliberately not doing that here. selectedButtonMode is an int while newButtonMode is a ButtonModeType, and changing those types or adding helpers would touch more code and behaviour than a readability pass should. This stays a purely mechanical simplification.

For edge cases, the semantics are identical. Convert.ToBoolean on a bool has no side effects, || still short-circuits, and the operand order is unchanged. The Generation comparisons keep their exact operators, < for locking older devices to Event/Minoza and >= for building the button id list, and I have to be careful not to flip them while editing. Only this file changes, but I should probably check whether the same pattern appears in other files and whether anything depends on these lines; nothing here needs a coordinated edit.

Testing should pin the behaviour that a slip could break. Switching Custom to Dragon and back to Custom should restore the custom set. Switching from Event to a preset and back to Event should not restore it. Editing a function while in a preset should switch to Custom with the edit intact. A pre-generation-2 device should show Minoza mode. Loading a profile saved in a preset mode should seed the Custom set. The resized column should land at width minus the two constants.